The Item repository still filters on the old `Enumerador.Enumerador.Status.Ativo` value when it looks up the next item code and when it checks for duplicate codes. Other repositories in Movimentacao are moving to the shared registration-status enum. Item should follow the same convention so that "active record" means the same thing everywhere.

Two places in this repository decide which items count as live by comparing Status to `(byte)Enumerador.Enumerador.Status.Ativo`. The first is the raw SQL that finds the highest code for a company and type. The second is `ExisteCodigo`, which checks whether a code is already used by another item of the same company and type, excluding the given GUID. The neighbouring repositories are switching to `Enumerador.Geral.StatusCadastro.Normal` and `Excluido`. The item listing queries in another file are switching to compare against `StatusCadastro.Normal` as well. If this file keeps the old enum, code generation and duplicate detection could disagree with the listings about which rows are live.

I'll substitute `(byte)Enumerador.Geral.StatusCadastro.Normal` in both spots and leave the query shape alone. The risk is the byte values: if `Normal` doesn't equal the old `Ativo`, existing rows would drop out of the code lookup. I still need to compare the two enum definitions. A test should confirm that an item saved with the normal status blocks a duplicate code. It should also confirm that a deleted item does not block the code.